In the sensor parameter save-and-restore view there are three problems. Restoring from a settings file that contains no setups crashes instead of telling the user the file couldn't be restored. Dismissing the confirmation dialog when picking a setup still applies that setup, when only an explicit Yes should. The setups list doesn't always refresh in the UI after it is rebuilt. All three should behave predictably.

In the restore path, `config.Setups.First()` runs after the read/parse try-catch. A file that parses but has no setups therefore throws outside that handler and escapes the async method. I'll check `config.Setups.Any()` first. If it is empty, I'll show the same "Settings could not be restored from file [...]" dialog used for unreadable files and return. That keeps one message for the user, rather than adding a new one or widening the try block to cover validation too. `ValidateImportParameters` returning null still means nothing is applied. In `ImportAndSetSelectedSetup`, the current condition only aborts when the result has a value and that value is false, so a null result (dialog closed) falls through and applies. Changing it to `!= true` makes Yes the only way forward. On any abort, `NotifyOfPropertyChange(nameof(SelectedSetup))` still makes the view snap back.

When the setups list is rebuilt, the placeholder `VisualParameterSetup(0, null)` is inserted at the top. The view probably binds in a way that misses some updates, so I'll raise a change notification for `ParameterSetups` before `SelectDefaultSetup()`. Tests should cover three things. A setups-empty file shows the dialog and applies nothing. A null confirmation result leaves the selection unchanged and raises `SelectedSetup`. Rebuilding raises `ParameterSetups`.